The test host's dress prefabs only carry the first variant of each part (one top, one left sleeve, one right sleeve, one belt, one bottom). HouseManager.Start probably looks up more variants by name, so scenarios that pick other dress styles cannot be exercised. The prefabs should include every variant HouseManager expects.

The host currently builds `hm.dressPrefab` with four skinned children: DressTop01, SleeveLeft01, SleeveRight01 and DressBelt01. `hm.dressPrefabBottomPrefab` gets a single DressBottom01. The comment points at the dress mesh tables in HouseManager.Start (HouseManager.cs:85-89). Those tables probably list numbered variants beyond 01. Any lookup or random pick of a later variant would then hit a missing child, or only ever exercise the 01 meshes. I'll confirm the exact names and counts against those lines. I believe they are tops 01–04, sleeves 01–03 on each side, belts 01–02 and bottoms 01–03.

The fix is to extend the existing name arrays and keep the same `Go(...).Skinned("Dress")` pattern. The bottom prefab moves to a foreach so it matches the top, rather than repeating individual calls. The backed prefab keeps its single DressTop01Back02 mesh. A test should assert that each prefab has every expected child with a skinned renderer. It should also check that HouseManager.Start runs without a missing-part failure when a non-01 variant is chosen.